An item's kind is read from its id (id / 100000), but the order of kinds does not match the masks that UITownPlayer's bag filter tabs use. As a result, filtering the bag by category can list the wrong items. Equipment, medicine and gems need to be numbered so that each item's id prefix agrees with the tab that should show it. Every test that builds or checks these items (the iron sword, the life potion, and so on) must then use the matching ids, so the UI tests keep exercising real items of the right kind.

Today ItemType has Equip = 1, Medicine = 3 and Gem = 4, so the iron sword is 111001, the better sword is 111002 and the life potion is 300001. The bag filters in UITownPlayer mask on id / 100000 in a different order, so categories and tabs disagree. I could remap the filter masks to the enum instead. But the intent is that the item kind is exactly what the filters mask. So I am reordering the enum to Medicine = 1, Stuff = 2, Gem = 3, GiftPack = 4, Debris = 5, EquipChip = 6, Equip = 7, and updating the comment. Stuff (2xxxxx), DevilStone (8xxxxx) and the kinds from Devil onward keep their numbers, so ids like 201001 and 800001 stay as they are.

The item data is probably renumbered along the same lines. The sword becomes 711001 and 711002, the potion 100001 and the gems 301001, and code that builds ids from a base, such as the reward array that used 401000 + stage, moves to 301000. Every test that hard-codes an old id has to follow. In this file that covers three places. The UIInputNum test views a sword and checks the baseID the receiver gets back, which becomes 711001. The loot tip lists a sword and three potions, now 711001 and 100001. The chat hypertext link serialises a potion Item, now 100001. The other test files need the same sweep for store prices, merge, recycle, bag wear and the guild shop gem.

The tests should still pin the visible names. "铁剑" must show for 711001 and "生命药水" must show for the linked 100001, which shows the new ids resolve to the same items. The bag test should also switch to the equipment tab and count exactly the one sword. That checks the id prefix and the filter mask now agree.